On the scan screen, anything bound to the view model's `Ready` or `ServerConfigured` can show stale state. When the scanner connects or drops, `Ready` does not update until the server state or `Ready` itself changes. When a server error appears or clears, `ServerConfigured` does not update either. The indicators should follow these changes right away. Otherwise users see "ready" or "configured" states that no longer match the scanner and server they depend on.

The `ScannerReady` setter stores `scanner_ready` and raises only "ScannerReady". Its own doc comment admits that a binding on `Ready` refreshes only after a later `ServerReady` change or an explicit `Ready` assignment. `Ready` reads `scanner_ready`, so a scanner connect or disconnect on its own leaves the binding stale. The `ServerError` setter has the same gap. It raises "ServerError" and "ServerErrorVisible" but not "ServerConfigured", even though the `ServerConfigured` doc says a server error makes it true. The cause in both cases is a computed property that never hears about a change to a field it reads.

I could raise a blanket notification for every property, or add a separate refresh method that callers must remember to use. The class already has a narrow pattern: `ScannerName` raises `ScannerNameVisible`, and `ServerError` raises `ServerErrorVisible`. So I am adding "Ready" to the `ScannerReady` setter and "ServerConfigured" to the `ServerError` setter, and updating both doc comments to name what they now raise. The setters still notify even when the value does not change, which does no harm. Other setters that feed these two properties, such as `ServerReady` and whatever sets hostname or secret, probably need a quick check for the same gap. A test should set `ScannerReady` and confirm a PropertyChanged event for "Ready". It should also set `ServerError` to non-empty and back to empty, and confirm "ServerConfigured" is raised each time.